The test for InsertManager placing its rows after the highest existing code runs only against HANA. The comment gives the reason: the SQL Server path sends a T-SQL batch with variables, which only SQL Server runs. That leaves the SQL Server behaviour untested. The test should run against both SQL Server and HANA.

The test is a plain Fact. It builds a TestCompany with pServerType fixed to dst_HANADB. Then it creates the user table and a row with code '7', and runs SBOTools.DI.UserTables.InsertManager on "[@IXVINOR_TST]". The comment explains why HANA is hard-wired: on SQL Server, InsertManager emits one T-SQL batch that uses variables, and only SQL Server can run that. So that path has never been exercised here. I plan to turn the test into a Theory with InlineData for dst_MSSQL2016 and dst_HANADB, pass the value to TestCompany, and drop the comment, because it would then be stale.

This only works if the TestCompany backend can run the SQL Server batch when pServerType is MSSQL, and I still need to check that against the test infrastructure or the other files in this change. The HANA-style double-quoted INSERT in setup also has to be accepted in MSSQL mode. The test should pin down that on both server types, the new rows get codes after the highest existing one, '7'.